The "easy race" meant for the player is not actually easy. The rival and the ten other AI entrants race with their normal strength, so the player can be outclassed. The rival and the other AI teams, both drivers and components, should be noticeably weaker than the player so the race is a gentle one.

Right now RaceConfig builds a LocalRaceConfig with a single track from Track(), HasRival set to true, and twelve loadouts from Loadout(). Nothing touches the opponents' strength, so they presumably run at whatever default the race config applies, probably full parity with the player. That contradicts the doc comment calling this "an easy race." The config appears to expose separate stat modifiers for the rival and for the other AI, each split into driver and component parts. I'll set all four to 0.5 so every opponent runs at half the player's stats. This is more direct than making the loadouts weaker, since all twelve loadouts come from calls to the same Loadout() method.

I still need to check how these modifiers are applied. In particular, 0.5 should mean a multiplier on the player's stats and not an offset, and the rival should not be scaled twice through both the rival and the AI modifiers. I'll update the doc comment to mention the halved stats. A test should build RaceConfig and assert that all four modifiers equal 0.5, HasRival is true, and there are twelve loadouts.